The record editor's events and family side panels have buttons (Update Vitals and Remove Event on the events panel; Manage Members, Add Member and Remove Family on the family panel), but nothing checks that what they do to a saved record actually reaches the file when the editor saves. Only the row right-click menus are covered today. I want coverage showing that each of these buttons' edits on a reopened, saved record are written by the editor's save and read back correctly from the database, so regressions in the side panels don't silently lose user edits.

The existing test for the side panels' row menus builds a saved record with two events (Birth and Baptism), each holding all three persons, and a family of the three. It drives the context menu commands and then queries EVENTASSERTION and FAMILYASSERTION directly. Within that test, a local function, ChooseFamilyRow, sets SelectedFamily and resets SelectedFamilys to the chosen row, mirroring the static ChooseEvent helper beside it. The new tests need the same selection step, so I'll lift ChooseFamilyRow to a static helper that takes the panel, next to ChooseEvent, and update the two calls in the menu test to pass the panel.

For the events panel I reuse SavedRecord and type a date ("1850") and place ("Ohio") into the birth's rows with export type codes 101 and 102. Update Vitals only copies to principals. In the app, event generation marks principals by reading the template's field rows, and that needs WPF. So I set ISPRINCIPAL on the birth's first subgroup directly through the event grid model's source object. After pressing the button, I choose the third person's row under the baptism's persons node (code 10) and press Remove Event. The point is that removing from a person's row removes the whole event, not just that person. After saving, EVENT for the record should hold only "Birth". SUBJECT should show "1850 Ohio" for the first person and empty date and place for the other two, so the vitals land only on the principal.

The family panel is harder because Manage Members opens the WPF participant manager, which a test can't show. Rather than stub the window, I replay the handler's calls in its own order. First, the subjects grid sends its row mapping, as it does once loaded. Then I set the chosen family's source object into the private _TargetATM and call UpdateParentChildStatus for each record. Next I invoke the private ReorderParticipants to put the persons in grid order. Then I apply ApplyManagementChanges for each participant, with the third person unticked and the second switched to Child. Last, I rebuild FamilyItemsSet from GetFamilyTree. That leans on reflection into private members, which is brittle, but it follows the real path more closely than re-implementing the dialog's effect. I also assert the button's CanExecute so the precondition is checked.

Next I send a ChangeSubjDocMessage that chooses the third person in the subjects grid, reselect the family, and press Add Member. That person should come back as a child. After saving, FAMILYASSERTION, in sequence order, should read the first person as Parent and the other two as Child. That checks both the unticked removal and the re-add at the end.

Finally I choose a member's row and press Remove Family, then save again. Both FAMILYASSERTION and FAMILYGROUP should have no rows for the record. Choosing a member row rather than the family row checks that the button resolves the member up to its family.

In both tests I also assert that every recorded dialog call contains "System.Windows.Thickness", as the other tests here do. That way any unexpected prompt raised along the way shows up. If these tests expose a handler that doesn't persist its edit, the fix belongs in the panel code, which still needs a look once the tests run.